Loading a project's issues resolves the wrong issue type, or none at all, so the type shown next to an issue is not the one it was saved with. The loader also does not fit the reworked issue entities: the category, type, location and priority references are now named as on Issue, and categories and types are held directly rather than wrapped. In addition, every reload throws the whole issue list away and rebuilds it, which disturbs the UI. Issues should load with their correct references and the shared collections should stay consistent.

Today the load path fills IssueCategories by wrapping each category in an IssueCategoryModel with IsSelected set to false. Before that it picks a "first" category, either from _projectService.IssueCategories or, failing that, from the loaded list, and sets IsSelected on that entity. The flag goes on an object that is never added to the collection, so the selection does nothing visible. If both sources are empty, first is null and the assignment throws. Issue lists go into IssueLists. For each issue row the related objects are looked up by IssueCategory, IssueLocation and IssuePriority, but the type is looked up with l.Id == issue.Id. That compares a type id with the issue's own id, so the type is almost never found, or a wrong one is found by coincidence.

The reworked Issue entity names these references CategoryId, TypeId, LocationId and PriorityId. Elsewhere the category of a loaded issue is now read through IssueDetails.Category. So I match on those four ids. The type lookup becomes issue.TypeId, which fixes the real bug rather than just a rename. The category collection holds the entities themselves. I drop the selection pre-pass completely instead of trying to repair it: it never affected what was added, and removing it also removes the null dereference when there are no categories. The IssueLists collection becomes IssueTypes to match the naming used across the service. The Enumerations using is probably no longer needed in this file once the wrapping goes.

The users fetch now calls _projectService.GetUsers(projectId, false, true). I still need to check the meaning of those two flags against the signature so I do not change which users come back by accident. The OnlyOnRanToCompletion continuation stays. A faulted or cancelled fetch still surfaces as an OperationCanceledException, and the existing catch logs it as a cancellation.

For the final main-thread step, I replace the clear-and-re-add of Issues with UpdateAnnotationsIfNeeded(issues, stopwatch, ref previous, session). That routine probably updates only the entries that differ and logs its own timing against the same stopwatch and session. Passing previous by ref from inside the lambda works because the local is captured by the closure. I need to confirm that routine handles an empty list, because the old code tolerated a null issues list even though it is always constructed here.

Other places have to follow. Any binding or view model that reads IssueLists, or that expects IssueCategoryModel items in IssueCategories, needs to be updated. A test should load rows whose TypeId differs from their own Id and check that the correct type is resolved. It should also check that category, location and priority resolve through the new id fields and that an empty category list loads without throwing. Finally, it should check that a faulted GetUsers still ends in the cancellation path rather than an unhandled fault.